Every test class carries its own copy of the same helpers for reaching a form's private controls and clicking its buttons. The copies have drifted apart: different binding flags, exceptions, button types and wait times. I want one shared version so they behave alike everywhere and are fixed in one place.

Today SubeIslemleriTests has a private generic Alan that walks the form's type and base types for a non-public instance field and throws ArgumentException with only the field name. Its Tikla casts the field to SimpleButton, calls PerformClick, then TestOrtami.Bekle(). The other test classes repeat this with variations. AnalizlerTests also searches public fields and throws MissingFieldException. One class has a non-generic Alan, casts to Button and waits Bekle(100). Two classes each define their own Yakin. I will put one Alan<T>, an object-returning Alan, Tikla and Yakin in TestOrtami, searching public and non-public fields. It will throw MissingFieldException naming both the type and the field. Each test class then brings them in with using static, so no call site has to change.

The shared Tikla casts to Button where most local copies cast to SimpleButton. I still need to confirm that the DevExpress buttons these tests click work with that cast. The class that waited 100 ms now gets the default Bekle, which is only a longer wait. Widening the lookup to public fields could match a different field if a public and a private one share a name, though that seems unlikely in these forms. The check is that the existing suites still compile and pass unchanged, and that a missing control fails with the clearer exception.